When an ads component is destroyed, for example on a scene change or reload, its handlers stay attached to the MAX SDK's static interstitial callbacks. Later ad events then reach dead objects or fire twice. Destroyed components should stop receiving ad callbacks.

AdsManaging calls MaxSdk.InitializeSdk() and then InitializeInterstitialAds(), which probably subscribes OnInterstitialLoadedEvent and its siblings to MaxSdkCallbacks.Interstitial. Those events are static, so they outlive the MonoBehaviour. Nothing ever unsubscribes the handlers. After the object is destroyed, the delegates still point at it. When a new instance appears, each event ends up with two sets of handlers, and the old one may touch destroyed Unity objects. The natural fix is to detach the same six handlers (loaded, load failed, displayed, clicked, hidden, display failed) in OnDestroy, the lifecycle counterpart to where they are attached.

I could instead guard the handlers with a null or destroyed check. That would still leak the delegates and keep the duplicate calls, so removing them is cleaner. The list has to mirror the subscriptions exactly, so I still need to check InitializeInterstitialAds for anything subscribed there that is missing here, such as a revenue-paid handler. Removing a handler that was never added does nothing, so OnDestroy is harmless even if initialization never ran. The Interstitial and Rewarded components have the same problem and get the matching treatment, with Rewarded covering its reward and revenue events too. A test should destroy and recreate the object, raise a load event, and check that only the live instance handles it, exactly once.